When two classes ask the SQLite appender factory for an appender, the second request changes the sender type of the first, so its log rows get the wrong title. Each sender should keep its own type while all senders still write to the same database.

Right now GetAppender calls SetTypeOfSender on the one static appender and returns that same object. Every caller therefore holds a reference to the same instance, and the last caller's type wins. A logger set up for LogTests ends up stamping rows with another class's name as soon as anything else asks the factory, and building a second factory swaps the persistor underneath all of them. I don't want to make the appender non-static, because the shared persistor is the real thing callers should have in common. So I'll keep the static appender as the holder of the persistor and have GetAppender build a fresh SQLiteAppender over appender.Persistor, set its sender type, and return it. The doc comment needs to say that only the persistor is shared.

One open question is whether a factory built after an appender was handed out still redirects that appender. It probably does not, since the appender now captures the persistor when it is created. A test should build a second factory, request an appender for a different type, log through the original appender, and assert that the stored Title is still LogTests' full name.